The backend's public API has changed: the institution routes are now lowercase, and list and version payloads sit one level deeper inside "data". The app still uses the old routes and shapes, so it cannot load the institution list, version or modified date.

Today GetList posts to "publicapi/ZALMENIX/GetZALMENIXList" and deserializes the whole "data" token as a list of ZALMENIXModel. GetCompanyListModifiedDate uses the same capitalised prefix. GetVersion hands back the entire "data" token. Under the new API the institution list sits under data.list and the version under data.version. The sibling services are moving the same way: loan options, loan rules and loan plan views all now read data.list. So these three calls need the lowercase "publicapi/zalmenix/" prefix and the right sub-key.

For GetList I would rather tell GetData which field under "data" to take than parse by hand. I will pass "list" and leave the modified-date call without a key, since its model probably still maps straight onto "data". GetData probably needs a look to make sure it accepts that optional key. GetVersion should index data["version"]. It keeps returning null when the result is "false". A test should check that each call reads the nested field and hits the lowercase route.